When the settings screen loads saved data, the game order toggles show the wrong state. The "order" toggle lights up when random play was saved, and the "random" toggle is never updated. The screen should reflect the saved order or random choice correctly.

In the block that applies the saved dataSetting to the UI, _gameOrderOrderToggle is set straight from dataSetting.GameOrderRandom, which is the opposite of what it means. _gameOrderRandomToggle is never touched, so it keeps whatever state the scene or an earlier session left it in. The result is that the pair can disagree with the saved value, and the two toggles can even disagree with each other. The fix is to set the order toggle from the negation of GameOrderRandom and the random toggle from GameOrderRandom directly.

Both calls use SetIsOnWithoutNotify, which matches the neighbouring toggles, so loading doesn't fire change handlers that might write the setting back. I'm setting both toggles explicitly rather than relying on a ToggleGroup. Without notifications, a group probably wouldn't switch off the other member reliably, so I want both states stated outright. A test should load with GameOrderRandom true and then false, and check that exactly the matching toggle is on each time.